The loop that reads the evolution gold requirements names each array element `jObject`, even though it holds a plain `JToken` that may not be an object at all. The name misleads anyone reading the cast-and-skip logic. Rename it so it says what the variable really holds, with behaviour unchanged.

The loader walks `jArray` with a loop variable typed `Newtonsoft.Json.Linq.JToken` but called `jObject`. Each element goes through `as JObject` and into `InfoCardEvolutionReqGold.Parse`. A non-object entry turns null there, Parse returns null, the truthiness test skips it, and valid records land under `base_rare`, with later duplicates overwriting earlier ones. The name suggests the cast has already happened, which makes the `as` and the null handling look redundant when they are the whole point. Renaming the variable to `jToken` makes the cast read as a real narrowing step.

I'm only renaming. I'm not changing the declared type or adding an explicit type filter, because the existing null-skip path already covers non-objects and the comments describe it. The same loop pattern appears in the growth-gold and card-collection loaders, so I'll rename those too to keep the three consistent. No test should change: mixed arrays, duplicate keys and the try/catch behaviour stay the same.